Two namespaces have numbered names that say nothing about their contents: one holds import-progress event types, the other holds the plain file-transfer task data. Readers easily confuse that data class with the runnable transfer task. They should get descriptive names, with behaviour unchanged.

This file brings in the import-progress event args through Photos.ImportProgress2. It aliases TransferInfo to FileTransfer2.FileTransferTask next to TransferTask, which points at FileTransfer.FileTransferTask. Two classes with the same simple name, in namespaces that differ only by a trailing "2", make it hard to tell the data record from the runnable task. I would rather rename the namespaces themselves than add more local aliases in each consumer. Aliases would fix one file and leave every other caller spelling out FileTransfer2. The file also has a using for LUpuweWzDn1S3pjWISI, a namespace whose purpose is unclear. It looks unused here, so I'm dropping it, but I need to confirm nothing in this file resolves through it.

The rename touches every consumer. That includes the photo view's ImportStateChanged handler, the photo and ebook import paths, the music adapters that build GetFromSDCard tasks, and the Photos.Export and Cropping usings. The types, members, Mode and Type values stay the same, so behaviour should not change. The check that matters is a clean build with no leftover references to the old names. After that, a photo import and a music pull should still create tasks with the same transMode and transType as before.